Opening the avatar frame shop repeatedly leaks memory. The textures created for each frame card are never freed, and the list of card transforms keeps old entries from earlier visits. Reopening the page can also show stale paging state left over from a previous visit. Switching pages should start clean, and leaving the page should actually release the per-card textures.

The cleanup loop over avatarFrame_Transforms destroys each child's sprite and then `material.mainTexture`. That second call never reaches the Texture2D behind the sprite. A SpriteRenderer's material is not where the sprite's texture lives, and reading `.material` probably makes a fresh material instance on top of that. So the per-card textures survive, and UnloadUnusedAssets won't collect them while they are referenced. I'll destroy `sprite.texture` before destroying the sprite, guarded by a null check on the sprite, because a child may have no sprite assigned. I'll fix the comment to match. The list itself is only appended to when the AvatarFrame page builds its cards, so it grows with every visit. Clearing it right before the build keeps the cleanup loop working only on the current cards.

The AvatarFrame case sets currentPage to 0 but doesn't refresh anything. I'll call ChangePage() there so the paging display probably matches the reset index. SwitchPage will also reset `goal` to 0 before RewardUpdate, so a value left from the previous page doesn't carry over. A test should open the avatar frame page several times and check that the list size stays constant and the texture count doesn't rise.